Two annoyances show up when editing a line object on the map. Opening the root context menu pops up a blocking "menu opening...." message box every time. Confirming the line-object popup also closes it before the entered values are applied. The debug box should go, and the popup should close only after the line object is updated.

In the confirm handler for the line-object popup, popup_line_object.IsOpen is set to false right after the early-return check. Only after that does cur_line_obj get its name from tbox_line_name, its mapped type, and its db_id from dev_list. Closing a WPF Popup can fire Closed handlers and shift focus. Reading tbox_line_name and the device selection after the popup is gone is fragile, and other code reacting to the close would see a half-updated object. I'll move the close to just after the db_id assignment and before event_draw_line is reset. That keeps the validation return leaving the popup open, which is what we want on bad input.

root_menu_ContextMenuOpening calls MessageBox.Show, a modal box left in from debugging. I'll switch it to Console.WriteLine so it still traces without interrupting the user. A check should confirm that closing the popup leaves cur_line_obj already carrying the new name and db_id.